The Oracle data layer's intersection structure code no longer builds against the current data core: it uses intersection type names the core no longer defines, and its call to clear the cached schema info no longer resolves cleanly. It needs to build again, so that polygon–polygon and line–line intersections still receive their feature rules and dropping an intersection still clears stale schema info.

Today the class adds validate and delete rules when Intersection.Type is IntersectionType.Polygon, and adds the line validate rule (RULE_DEF_ID_LINE_VALIDATE) when it is IntersectionType.Coordinate. The core enum now names these cases PolygonPolygon and LineLine, so I map each branch to its matching case and leave the rule logic as it is. Other code in this port moves to current names the same way, such as the feature class types and the DataParameter signature. The drop path calls Extensions.ClearCachedSchemaInfo(TBConnection) after ExecuteNonQuery. Inside the Oracle.Structure namespace, "Extensions" probably now binds to a different class or is ambiguous. Fully qualifying it as Autodesk.Map.IM.Data.DAL.Extensions is the least risky fix. A using alias would also work, but it hides the intent for one call.

I still need to check that no other branch in this class uses an old enum name, and whether intersection types beyond these two should get rules. Tests should show three things: a polygon–polygon intersection gets both rule defs, a line–line intersection gets the line validate rule exactly once, and dropping an intersection leaves it out of later schema lookups.